Board column ordering needs a check for one sequence. Card C is moved between A and B, and afterwards another card D is moved to the end with C given as the card it follows. D must then sort after C, or the board shows cards in the wrong order.

Order within a status column comes from the numeric BoardStatusColumnOrderingId on each Task, which BoardStatusColumnOrderingId sets through SetFirstTask, MoveTaskLast and MoveTaskBetween. MoveTaskBetween probably gives C a value between A's and B's. MoveTaskLast(d, c) then has to give D a value above C's. I want that pinned down in this exact order: first, then last, then between, then last after the in-between card. A value produced by MoveTaskBetween may not follow the same spacing as values from MoveTaskLast, so it is the likely place for a collision or a misordering. I still need to read MoveTaskLast to see how it derives the new id from the card passed in.

The test builds the usual Project(), takes tasks 1 to 4 and runs that sequence. It asserts only that D's id is strictly greater than C's, since that is the behaviour users would see. I compare the ids directly and leave exact values alone so the test does not depend on the spacing scheme. I am adding no production change with it. The doc comment should describe the setup as it really is: B is moved only once, to the end after A, and C is passed to MoveTaskLast as the card D follows.